The AbonentInfo class and its neighbours carry unused members: explicit constructors, an append helper whose sender and address flags do nothing, a document date field nobody reads, and stray MimeTools imports. This dead surface misleads readers and should be trimmed without changing generated XML.

AbonentInfo has an empty constructor, a three-argument one that sets name, inn and kpp, and appendAbonentInfoXML. That method only calls generateXml with the two tag names and appends the result to the parent. Its own comment admits that the isSender and withAddress flags have no effect on the node. So the method is a thin wrapper with a misleading signature. The parameterless constructor does nothing that the implicit default constructor would not do. I intend to delete all three rather than repair the flags, because no caller seems to need sender- or address-specific output. Callers can use generateXml directly and append the node themselves.

The owning document class still does new AbonentInfo() for senderInfo and signerInfo. The implicit constructor keeps that working. DocDate is also unused, so I drop it, along with the unused MimeTools usings in two other files. Before removing anything I have to search the project for uses of the three-argument constructor, appendAbonentInfoXML and DocDate. A build plus a check that the generated abonent XML is unchanged should be enough.